In the retreat handling, the sub-unit picked because it has the highest Desertion is held in a variable whose name says nothing about its role. It should be named for what it is, the deserter, so that the code reads clearly and the name matches the result it feeds.

When a retreating unit still has sub-units, the code starts from SubUnits[0] and scans for the one with the strictly highest Desertion. It then calls OnMove on the unit, adds the chosen sub-unit to retreatingUnitCasualties, stores it as Deserter on the FightingPuzzleResult, and removes it from the unit. The local holding that choice is called bestPackman. That name is unclear and hides the fact that it is the sub-unit that deserts. The result field it feeds is already called Deserter, so "deserter" is the obvious name to use.

This is a rename only. I'm not touching the comparison, so ties on Desertion still leave the earliest such sub-unit selected. The order of OnMove, the casualty add, the Deserter assignment and the removal also stays as it is. Other files are getting the same kind of cleanup for unclear local names, such as txUnit and a spacing variable. No new test is needed beyond the existing behaviour: the highest-Desertion sub-unit is the one reported and removed.